The forms in this WinForms project pass severities to `ClsException.GestException` under several different naming styles. The attachments viewer uses `ddlWarning` and `ddlInformational`, other forms use `ERROR`, `WARNING` and `INFORMATION`, and some use `Errore` and `Info`. The business-object utilities are meant to expose one set of Italian, upper-case severity names. These forms should build against that set and use it everywhere.

Each call must keep the severity it has today: warnings stay warnings, information stays information, errors stay errors. The point is consistency and a clean build, not a change in how messages are classified.

In the attachments viewer form, every `catch (System.Exception ex)` block logs the exception text through `ClsException.GestException` with `enumErrorType.ddlWarning` and the method name. This covers the constructor, `tlbChiudi_Click`, `frm_FE_VisualizzaAllegati_Load`, `frm_FE_VisualizzaAllegati_FormClosed`, `InitializeDesignComponent` and `grdAllegati_CommandCellClick`. After `File.WriteAllBytes` saves an attachment, the form reports `enumErrore.frmStampaFatturaPDFUtilityErrConservaPDF` with `ddlInformational`. None of these calls are wrong in intent; only the severity names are out of line.

The need comes from the naming being inconsistent across the project. This form uses a `ddl`-prefixed style, the protocol-change form uses English upper case, and the fascicoli and zip-parameter forms use `Errore` and `Info`. The target vocabulary is `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`, as members of `Lanveren.BusinessObject.Utilities.Utility.enumErrorType`. Leaving a mix means either the project stops compiling once the utilities settle on one set, or readers keep guessing whether `ddlWarning` and `WARNING` mean the same thing.

I could keep the old spellings alive as extra members or aliases on the enum. That would spread the mix further and hide which name is canonical, so I am renaming at the call sites instead. The mapping is strictly by severity: `ddlWarning` and `WARNING` become `ATTENZIONE`, `ddlInformational`, `INFORMATION` and `Info` become `INFORMAZIONE`, and `ERROR` and `Errore` become `ERRORE`. I will not reclassify anything along the way. For example, the load failure in `frmCambioProtocollo` is logged as information today, and it stays information even though that looks odd. The same goes for the attachment-saved message: its `enumErrore` member has "Err" in its name but is reported as information, and I keep it that way.

Other edits go with this. The fascicoli form imports `Lanveren.BusinessFile.GestoreFiles`, and the zip-parameter form already calls `Lanveren.BusinessObject.GestoreFiles.ClsGestoreFiles`, so that using should probably point at `Lanveren.BusinessObject.GestoreFiles` as well. I also need to search the whole project for any remaining `ddlWarning`, `ddlInformational`, `WARNING`, `INFORMATION`, `ERROR`, `Errore` and `Info` used as `enumErrorType` members. I must not touch unrelated identifiers that happen to share those words, such as `enumErrore` members or local variables like `szMsgErrore`.

Verification is mainly a clean build. The compiler will flag any severity name left behind. Beyond that, a check should confirm that each call keeps its severity: the catch handlers here still report at warning level, and saving an attachment still produces an informational notice. A project-wide search for the old member names should come back empty except for hits that are not `enumErrorType` members.